The invoice detail page has no way to know which invoice it should show. It only builds its layout, so opening it displays an empty list. It should open for a specific invoice number, fetch that invoice's lines from the server for the current company, and list them. From any line, the user should be able to go straight to that product's stock card. Without this, invoice lines cannot be reviewed on the device.

Right now the page has only the parameterless constructor that calls InitializeComponent. Nothing loads data, and the usings point at namespaces the page does not use (System.Web, DorvoZo.DataModel, DorvoZo.ViewModel, Mopups.Pages). I want a constructor that takes the invoice number and chains to this() so the XAML exists before I touch MyListView. It then builds a small JSON body with fisno and firmakodu, the value stored under the "lisans" preference, and posts it through Connection.Conn to the "invoice" endpoint. The response deserializes as Belge, and its kalemler go into the list. I follow the same pattern the waybill and stock detail pages use. It is the shared request shape, and it keeps the three detail pages consistent. I run the load inside MainThread.BeginInvokeOnMainThread because the constructor cannot await. Any failure goes to Ayarlar.HataKaydet under "FaturaDetay" instead of crashing the page. A null fisno is sent as an empty string.

The page also needs a handler for each line's context action. It reads the stock code from the MenuItem's CommandParameter and pushes StokDetay only when that code is non-empty. The XAML probably needs that menu item wired to this handler, and its binding should be checked. Whatever pushes this page must now pass an invoice number. A test should confirm the request body carries fisno and firmakodu, that the returned lines reach the list, and that a blank stock code does not navigate.